Reward awarding has two problems. A conditional reward drops the caller's options when it passes them to its inner reward, so nested rewards never get parameters such as the server-supplied random value. The roulette reward also does its selection work before checking that the random-range option is present, and it can fail when the selection yields no result. Options should flow through, and a missing random value should be rejected before any work is done.

The conditional wrapper checks Condition and then calls Reward.Award(player) with no options. Any inner reward that depends on options gets nothing. The main one is the roulette, which needs options[0] as an int from Random.Range on the server. The fix is to forward options unchanged. I am not making up defaults in the wrapper, because the server owns that value.

In the roulette, SelectWeightRewards runs before options is checked for null, for being empty, or for options[0] not being an int. That means non-weighted rewards may be awarded at once, and then the call fails with the "lacks range" message. I am moving the check ahead of the selection so a bad call exits before anything is awarded. I am also reading result?.Result in the final TransactionResult so a null selection result does not throw. Tests should cover three things: a conditional roulette receives the options, missing options award nothing, and a null result still completes.